Dialog scenario scripts repeat blocking flags on nearly every line. For example, Shouts and Says calls pass waitToEnd: true or a bare positional true. This makes the scripts noisy and easy to get wrong. Call sites should rely on the helper's default blocking behaviour and keep the same playback order.

In the fisherman-village ghost ship scenarios, both imp shouts pass waitToEnd: true to ScenarioExtensions.Shouts. Sibling dialog files do the same with Says, and MidgetCaves passes an explicit false to Dies. The default in ScenarioExtensions probably already treats these lines as blocking, or is being made to. If so, the explicit argument adds nothing and hides the few lines that actually differ. I want to drop the redundant argument, not add a wrapper or a new overload, because the helper's own default is the right single place for that policy.

The risk is timing. In the first branch, ForceEnd follows the "MOVE! Collect Raven's energy…" shout. If the shout stopped blocking, the dialog would end before the line plays out. So I need to check the Shouts signature before editing. Shouts calls that pass the value positionally, like the MidgetCaves guard line, stay as they are. A test should confirm the shout still finishes before ForceEnd runs.